If the PDF export window is open and I close the main window, the export window closes straight away, even before I answer the unsaved-changes prompt. If I then pick Cancel, the main window stays open but my export window is gone, and I have to reopen it. The export window should only close when the main window actually closes. If I cancel, it should stay as it was.

At the top of closingfkr, the handler closes pdfexportfenster whenever pdfexportopen is set. Only after that does it check the four modules' filechanged flags and show the prompt. So the export window is closed before the outcome is known. The Cancel branch keeps the main window open with its data untouched, but the export window has already been torn down. The documented intent is only that the export window is never left open once the main window goes. It does not need to close when the closing is called off.

The closing goes ahead on three paths: Yes, which saves and shuts down; No, which returns without cancelling; and the no-changes path, which shuts down directly. Each of these returns or shuts down on its own, so I will put the same pdfexportopen check and Close call into each of them and leave the Cancel path alone. I could hoist it behind a "proceeding" flag, but that would reshape the early-return flow for one call, so I prefer to keep the structure. In the Yes branch I will close the export window after the focus move that commits pending edits and before savefile_select, so the save and shutdown run as before. I should check that pdfexportopen is reset when the user closes the export window on their own, so Close is not called on a closed window. I will also update the summary comment. A test should pin down four cases with the export window open. Cancel leaves both windows open. Yes, No and no changes each close the export window.